The scanner model classes carry a hand-written deep-copy layer and several derived memory and change-status properties that nothing appears to rely on. Keeping it all in step with every new field is a burden. Strip it back so the model holds only live state.

Today `Scanner.Clone` copies itself member by member. It rebuilds `RawParameterDictionary` through `Parameter.Clone` and rewires `ScannerParameters` through `ParameterItem.Clone` and `ParameterGroup.Clone`, so tree nodes point at the copied parameters. It also copies the UDI, MDF and DL category objects, each through its own `Clone`. Every one of these has to be updated whenever a field is added, or the copies silently share state. `DLParsingParaCat.Fields`, `Parameter.IsChanged` and the `MemoryUsedPercent`/`IsMemoryExceeded` properties add more surface, and the `RefreshMemory` notifications must be kept in line with them.

I'll drop the whole copy chain together, because removing only part of it would leave callers hanging. I still need to search the solution, including XAML bindings, for uses of these members. `DLParsingParameterCat` was only null-guarded inside `Clone`, so I'll initialise it to a fresh instance. Tests should confirm that the property is non-null on a new `Scanner`, and that `RefreshMemory` still raises the remaining property names.